The editor for default external property names has an Import button, but it does nothing useful today. The add-in opens its own file dialog, unconnected to that editor, and quietly appends the drawing's property names to the company-wide default list, then saves the project. Instead, the drawing should be the one chosen in the editor, and its property names should appear selected there (added where missing) so the user decides what to keep. The menu's external-files entry should also open a dialog for the current revision's external files, saving additions and removals immediately. Adding an external file should keep its description and should not switch the loaded revision.

Right now, importing property names works apart from the editor that asks for it. `GetDrwFilePathToImportFrom` opens a fresh `OpenFileDialog`. `FinishImportOfPropertyNameList` adds every name that is not already in `ReportProjectManager.CompanySettings.ExternalPropertiesDefaultNames` and then calls `SaveProject`. The user never sees which names came in and cannot turn any of them down. The editor form already holds a selected file path and can select items. So the add-in should be a helper to that form, not a parallel path around it.

I'll hook the form's static `ImportButtonClicked` event once, in the constructor, next to `ItemChanged`. The handler stores the sending form in a field. It then posts `IGMessages.ImportPropertyNames` to `msgWindow` rather than reading the drawing inline. Reading the drawing's properties probably has to run on the add-in's own message-driven path, so posting keeps the click handler short. I expect that path to call back into `GetDrwFilePathToImportFrom` and then `FinishImportOfPropertyNameList`, but I still need to check that the message handler does so. The getter now returns the form's `GetSelectedFilePath()`, or an empty string when there is no form or no path. Callers already treat "" as cancelled, so that contract holds. The finisher passes the names to `SelectItems` on the form and does not touch company settings or save.

The edge cases come from the time gap between posting the message and the callback. The user may close the editor before the names come back. So the finisher checks `IsDisposed` as well as null, and it clears the field every time, so a later import cannot reach a stale form. A null path from the form has to become "" and must not be passed along as null.

The menu raises `ExternalFilesClicked`, but nothing handles it. I'll wire it next to the other menu events. The handler asks `project.OpenExternalFilesForm(projectFolder)` for the dialog and returns if that gives null, which probably means there is no project or current revision. It shows the dialog inside a `using` block. Added files go through `project.AddExternalFileList`. For removed files I take the current template, call `removeDimObject` with the names, and save straight away with `SaveExternalFiles`. The key comes from `ReportProjectManager.BuildRevisionKey(template.Revision, projectFolder, projectName)`, so the removal lands on the revision the dialog is showing. The form's delegates return an object, so both return null.

`AddExternalFile(int revision, string path, string description)` currently calls `LoadTemplateRevision`, which changes the current revision as a side effect. It then drops `description` entirely. I'll route it through `project.RegisterTemplateFile(revision, path, description, projectFolder)`. I still need to confirm that this method stores the description and leaves the loaded revision unchanged. Nothing else in this file needs to change apart from the `Setting_Group_Forms` using.

Tests should cover the following cases:
- Clicking Import posts the message and stores the form.
- The getter returns the form's chosen path, or "" when the form has none.
- After finishing, the names are selected in the form and the company default list is unchanged.
- Finishing after the form is disposed does not throw and clears the stored form.
- Removing files in the external-files dialog persists under the current revision's key.
- `AddExternalFile` keeps the description and does not change the current revision.